In PlayerAbilities, the same conversion from a screen point to the 1280x720 layout used by the stone icon's anchoredPosition is written out by hand in three places. These are the mouse pick check, the touch pick check and the mouse branch of Aim. Each copy repeats the same divisions by Screen.width and Screen.height and the same multiplications by 1280 and 720. That makes the code hard to read, and a fix to one copy could easily miss the others. The conversion should be written once and reused, so that picking and dragging the icon always agree. Behaviour must not change.

Today the mouse path builds the layout position by hand. It divides Input.mousePosition.x by Screen.width and multiplies by 1280, and does the same for y with Screen.height and 720. It then checks that the distance to stoneImage.anchoredPosition is under 50. The touch loop writes the same formula inline for Input.touches[i].position. Aim writes it a third time when it moves the icon under the mouse. All three must stay identical, or the pick radius and the dragged icon stop matching. Nothing enforces that today, and the long inline touch condition is hard to read.

I'll add a small static helper, ToLayout, that takes a Vector2 screen point and returns the scaled point. I'll call it at all three sites. Input.mousePosition is a Vector3, and I'm relying on the implicit Vector3-to-Vector2 conversion, which drops z. That is harmless because the old code only read x and y. A static method fits because it uses only Screen and constants, not instance state. I won't pull 1280 and 720 out as named fields or read them from a CanvasScaler. That would go beyond a pure tidy-up, and the layout may really depend on the canvas settings. That still needs a look if the reference resolution ever changes.

The touch condition checks !aiming twice. It is redundant but harmless, and I'll leave the condition's logic as it is. The scaling still stretches x and y separately, so on a screen that isn't 16:9 the "radius" is really an ellipse in pixels. That is the same as before. A test should check that a few screen points map to the same layout values as the old formula, including the corners (0,0) and (Screen.width, Screen.height). It should also check that a tap and a click at the icon's centre still start Aim.